Several UI classes mark their child-lookup properties (front, back, bg, title, description, art, glow, and in another class canvas) with the `new` modifier. That modifier probably no longer hides anything, so the build produces a stream of "new keyword is not required" warnings. A doc comment also tells readers these properties only work when accessed through a UICardInfo reference, which misleads anyone reading the code. We want the declarations to compile cleanly and to describe what actually happens. Lookup behaviour must stay exactly the same.

Each property in this card UI class is a plain getter. It resolves a named child through FindChildCached into a ComponentCache field: "Front" and "Back" on the object itself, and "Title", "Art", "Glow", "Range/Fill", "Description/Text" and the others under front. All of them carry `new`. A summary comment says they hide inherited members of the same name and apply only through a UICardInfo reference. The character UI class does the same thing with canvas, which is backed by GetCompCached. My guess is that the base types no longer declare members with these names. If so, `new` hides nothing, the compiler warns on every property, and the comment sends readers to chase a casting rule that does not exist.

The fix is to drop the modifier from every property and delete the comment. I considered keeping `new` and silencing the warnings with a pragma, but that keeps the false claim in the source. Making the members virtual or override doesn't fit either, because there is no base member to override. Removing `new` changes no runtime behaviour, since hiding is purely a compile-time name-resolution matter. The getters and their paths stay as they are.

Before removing it I still need to check each base class. If one of them does declare a same-named accessible member, dropping `new` produces CS0108, and that would point to real hiding I should handle on purpose instead. Other classes may use the same pattern, and those need a quick search too. A test should build these classes with warnings treated as errors. It should also confirm that front, back, title, description and canvas still resolve the same children and components as before.